The provisioning queries in the data layer compare ProvisioningStatus against bare numbers such as 100 and 500. Nothing ties these numbers to the states they stand for, so readers have to guess what "< 100" or ">= 500" means. That makes the code error-prone to change. We want every such comparison to name its state: provisioned, failed, marked for deletion, and DNS record creation completed. The queries should behave exactly as they do today. The change is about clarity and maintainability, not behaviour.

Today the queue queries filter on raw integers. Domains and websites count as pending when ProvisioningStatus is non-null and below 100. Mailboxes are selected when their own status is below 100 and their domain's status is at least 100 and below 500. The unprovisioned listings use "< 100 or >= 500". Mailbox deletion triggers on 300, and ready-to-send email requires exactly 100. DNS records use a separate Status field compared to 100. The meaning lives only in a comment like "set to 300", which is easy to miss and easy to get wrong in a new query.

I'll refer to the values through the ProvisioningStatus enum in Zalnorex.Data.Provisioning, casting each member to int in every comparison. The columns are nullable ints used inside LINQ-to-SQL expressions, and an explicit cast keeps the translated SQL the same as before. I won't retype the columns as the enum, because that would touch the mapping and every caller. For DNS records I'll use DNSRecordStatus.CreateCompleted, since that status belongs to a different lifecycle and shouldn't borrow the provisioning names. Its namespace import in that file still needs checking.

The enum members have to equal the old literals: Provisioned 100, Delete 300, Failed 500, and CreateCompleted 100. If any of them differ, queue membership changes without any warning. The null checks and the strict versus inclusive bounds stay exactly as they are. A test should pin those enum values and confirm each query still returns the same rows at the boundary values 99, 100, 499 and 500.